When a scheduled work item throws, the scheduler stops working properly. The timer is not re-armed for the remaining items, and a "surely" work item never reports its completion to the owner. A throwing callback should not stall later scheduled work or leave the outstanding-work accounting wrong.

The timer callback takes the current UTC time and loops while the earliest key's Time is before now, calling Invoke on it. Only after that loop does it call UpdateCallback to register for the next item, because the timer entry was consumed by this callback. Work.Invoke sets isEnd, removes itself from the owner, runs work(), and then, if surely is set, calls owner.owner.WorkEnd(). If work() throws, both trailing steps are skipped. WorkEnd never runs, so whatever it tracks probably stays permanently incremented, and UpdateCallback never runs, so nothing later is ever scheduled.

I want the exception to keep propagating rather than be swallowed, so I use try/finally in both places and not catch blocks. WorkEnd goes in a finally around work(), and UpdateCallback goes in a finally around the loop. The remaining items that were due in this pass are not run after a throw. They will be picked up once UpdateCallback re-arms the timer. Tests should check that a throwing surely item still triggers WorkEnd and that a later item still fires.